Two things go wrong today. An ADAM-5000 that uses a checksum, found on a COM port and placed in a new-search group, is treated as a network device when selected there. The app then tries to reach it by the row's IP column instead of over its serial port. Local system plug-in loading also crashes if the system ID string has no trailing NUL. Every ADAM-5000 should open over COM from a group, with or without checksum. A hyphenated ID such as "APAX-5520" should load its "APAX5520" plug-in.

Under a new-search ip module node (parent ImageIndex 12), the code decides between COM and network access by checking whether the grandparent's ImageIndex is 10. A serial search gives an ADAM-5000 icon 10 without checksum but a different icon (36) with checksum, so the checksum variant falls into the network branch and is looked up by IP. The icon describes the protocol, not the transport. I'd rather ask the data. The same branch already reads the row from the table named by the great-grandparent's text, at the grandparent's index, and that row has an AdamType column. Testing AdamType == "Adam5000" covers both checksum settings. It also stops depending on icon numbers that may change when new types get icons. A test should put both 5000 variants from a COM search into a group and check that each opens its COM page, while a network module in a group still goes by IP.

For the local system plug-in, m_LocalSystemID is cut at the first NUL only after the hyphen is stripped. If no NUL is present, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That code sits outside the try, so nothing catches it. I'll move the NUL trimming into GetLocalSystemID so every caller gets a clean ID, and drop the cut here. Other users of m_LocalSystemID that may still expect a NUL need a look. An ID with no hyphen still throws here, and the comment should say so plainly.